Three moving-average computations give wrong results. The adaptive moving average's efficiency ratio measures the net change over one bar too few and keeps its sign, so a falling market yields a negative ratio and a distorted smoothing constant. Incremental updates of the accumulating average never resume from saved state and always recompute from the first source point, except in the degenerate zero-period case. The Hull moving average uses a rounded half period and a misaligned index into the half-length series. All three should match their standard definitions, and incremental updates should agree with a full recalculation.

In the adaptive average, the numerator of the efficiency ratio is read from mSrc[i - mPeriods + 1], the first value inside the window. That spans one change fewer than a window of mPeriods bars, while Sigma probably sums the absolute bar-to-bar changes over the full window. The difference is also signed. The efficiency ratio should be the absolute net change from the value just before the window to the current one, divided by the total movement. So I read from mSrc[i - mPeriods] and wrap the difference in Math.Abs. The branch runs only when i > mPeriods - 1, so i - mPeriods is never negative. A test should use a strictly falling series and check that the ratio is 1 and the smoothing constant is at its fastest setting.

In the accumulating average, the resume guard compares startidx to mPeriods, but startidx is still 0 at that point. As the existing comment admits, the guard therefore only passes when periods is 0, and every other update silently restarts from index 0. The guard should look at startpt.DataIndex. I also change where the saved state comes from. The last point is the one being recomputed, so the state to carry forward is in the entry before it, mData[mData.Count - 2]. The loop then starts at startpt.DataIndex and no longer at one before it. This relies on the last entry of mData corresponding to startpt and on there being at least two entries. The DataIndex >= mPeriods guard should ensure the point before exists past the seed, but I still need to check how the loop writes or replaces the last entry. A test should check that appending one bar and updating incrementally gives the same MA and Accum as a full recompute.

For the Hull average, the half period uses Math.Round, which rounds to even. The comment claiming that 9 gives 5 is wrong, since 4.5 rounds to 4. The usual definition truncates n/2, so I use integer division, which gives 4 for n 9 and 5 for n 11. The half-series offset was written as n - half - 1. That does not match the alignment the nearby comment describes, where each LWMA series is offset by its own lag. The correct offset is half - 1, and it has to change together with the half period.

Tests should compare the Hull output with a hand computation for an odd n such as 9, and also for an even n, checking the first valid index and a later value. For n 2 or 3 the half period becomes 1 and the offset 0, which is worth covering too.